The solviria customs-declaration receiving processor, ReceivingBySkuGenerateDataAndAddtionalProcess, does not build. Its constructor still takes the receiving processor at its old location, SCM.WMS7.Service.Common.Processor.ReceivingProcessor. The processor now lives under the DetailProcessor namespace. The class should compile and keep passing the processor to its base as before.

The constructor takes three things: an IWmsWorkContext, a fully qualified SCM.WMS7.Service.Common.Processor.ReceivingProcessor, and a CacheReceiptRelatedData. It passes all three straight to DefaultReceivingGenerateDataProcess. The ReceivingProcessor used by this receiving path now sits under SCM.WMS7.Service.Common.Processor.DetailProcessor. The sibling subclasses for LF, RENLAVIA and TALNEDOR, and the QUARETOR multi-PO process, all take that type. The base constructor probably expects it too. So the old qualified name either no longer resolves or names a different class, and the build breaks.

I keep the fully qualified style and change only the namespace path. A using directive would work too, but it could clash with other Processor types imported in this file, and full qualification matches the siblings. The body is empty and just forwards to the base, so nothing else in this class changes. Compiling the project is the real check. A test that resolves this processor from the container would also confirm dependency injection hands it the DetailProcessor type.